This data model designer code-behind no longer builds after the shared client-registration helper changed to take only the control. The three calls that register the expression button and the stored-procedure search box and list box with the client still pass the page, so the project fails to compile.

Today, once the expression button's onclick is wired to the modal dialog, the code calls RegisterControlOnClient three times. The calls cover ExpressionButton, StoredProceduresSearchBox and StoredProceduresListBox, and each passes Page first. The helper they rely on now takes just the control, so these calls no longer match it. The related designer files are being moved onto the new shapes at the same time: the enum names change to EntityReference and MultilineText, GetShowModalDialogReference is called on the ScriptManager, and ValidationSummary is fully qualified. This file has to follow suit.

The fix is to drop the Page argument and keep the same controls in the same order. I shouldn't add an overload that still accepts a page, because that would keep two ways of doing the same thing. The helper probably finds the page from the control itself, which is worth confirming. As a check, the designer page should render with all three controls still registered, and the expression dialog callback should still fire.